The timeline's 172-pixel track-header width is written out as a bare number in several places in the main window: the zoom anchor, the horizontal scrollbar's left margin, the clock's auto-scroll check and the scroll-range calculation. If the header width ever changes, these copies drift apart silently, and the playhead anchoring and scrolling go wrong. I'd like every one of them to take the width from the timeline itself. While in this file, a couple of throwaway locals with vague names should be cleaned up. Behaviour must stay exactly as it is today.

Right now the main window hard-codes 172 as the left edge of the track area. It shows up in the zoom slider handler, where the anchor is the playhead X if that lies strictly between 172 and the timeline's ActualWidth, and otherwise 172. It is the left margin of `_hscroll`. It is in the clock tick, where the view scrolls if the playhead X is below 172 or beyond ActualWidth minus 20. And it is in the scroll-range update, where the visible frame count is (ActualWidth − 172) / PixelsPerFrame. A comment even says these offsets are the same. That is a sign the value is one concept with no single home.

The timeline view already owns the header width, so I'll reference a `TimelineView.HeaderW` constant instead of repeating the literal. I could add a private field on MainWindow, but that would still duplicate what the timeline knows. It also wouldn't help the keyboard zoom and the View menu zoom items in other partial files, which clamp the playhead X to [172, ActualWidth] as well. Those get switched to the same constant so every use agrees. In the same sweep, the other partials swap the drag-format strings ("SkyEditEffect" and friends) for `TimelineView` constants and ".skyedit" for `ProjectIO.Ext`. They also rename a couple of misleading locals, such as the `img` that is really a video and the `seq` tuple member that holds a playhead. I need to confirm that HeaderW really equals 172 and is a compile-time or static value. `Thickness` takes doubles, so either int or double works there.

In this file there are two small tidy-ups. In the preview divisor calculation, `area` is actually a width in device pixels, floored at `_previewFloorW`, so I'll rename it `monitorW`. The comparison `seq.Width / d <= Math.Max(1920, monitorW)` and the 2304000 pixel cap stay as they are. In the perf readout, the `res` temporary is only used once, so I'll inline it into the interpolated string. The text stays identical: "Preview W×H · render … ms", then the optional selection count and the status.

There are edge cases to keep the same. The anchor check uses strict greater-than against the header edge and strict less-than against ActualWidth. The auto-scroll uses strict less-than at the header edge. The scroll range still floors viewFrames at 1. Swapping the literal for a constant of the same value changes none of these. The only real risk is a mismatch in HeaderW's value or type. I should also check that the `TimelineView` name resolves in every partial, since one of them refers to `UI.ITimelineHost` by its qualified name.

For testing, I'd pin down that `TimelineView.HeaderW` is 172. I'd also check that the scrollbar's left margin equals it. Then I'd check that zooming around a playhead just inside, on, or just past the header edge picks the same anchor as before. The preview divisor for a given sequence size and monitor width should also come out unchanged. A quick visual check that the perf text reads the same would close it out.